When the referenced assemblies of a managed assembly are listed, each reference is loaded by its assembly name through the normal probing rules. A referenced assembly that sits next to the assembly being read is then often not found, or a different copy is picked up instead. The listing should prefer the copy that lies beside the assembly being read. Only when no such file exists should it fall back to the usual lookup, so the reported references match what actually ships with it.

In QueryBasicReferencedAssemblyInfos, each name from GetReferencedAssemblies goes straight to Assembly.Load. That uses the probing rules of the reflector's domain, which have nothing to do with where the inspected assembly lives. The resolve handler set up by the install method does know the search directories in m_searchDirs. It tries simpleName plus ".dll" and ".exe" in each one and uses LoadFrom on the first file that exists. But that handler only runs after a normal load has already failed. If a matching assembly can be found elsewhere, the local file is never used.

I'll move the directory search out of the lambda into a private helper, Beside, which returns the loaded assembly or null. The reference loop calls Beside first and falls back to Assembly.Load. The resolve handler calls the same helper and still records the name in m_unresolved when nothing turns up. I'm not adding a second copy of the search loop, because one routine keeps the file order and extension order consistent everywhere. The runtimes check on GlobalAssemblyCache and the framework directory stays as it is. A local copy loaded with LoadFrom will probably fail that check, so it is now reported.

Beside only looks at m_searchDirs, so whatever fills that list has to run before the query. The two callers in Module1 therefore load the direct assembly with LoadAssembly first, passing szFullPath, or szOriginatorRegKeyName when a public key is present. A test should reference a private assembly placed next to the target and check that its location comes from that directory. It should also check that a missing file still falls back to Assembly.Load.